In the police arrest action, two local names mislead anyone reading the score logic. The value named as if it were a random roll is actually the legal-file score used as the success threshold. The bonus named after self-control is really the confidence gain applied to the agency. This makes the odds calculation easy to misread when tuning balance or fixing bugs. I'd like these locals to be named for what they hold, matching similar cleanups in other actions, with the game's behaviour unchanged.

Right now the arrest routine reads score_dossier_juridique from the target's Organisationmanager into a local called aleatoire. That value is then adjusted by fixed modifiers: minus 50 if a judge is bought, minus 10 for a bought politician, minus 30 if the target has Avocats, and plus 30 for the "fugitifs" type. It is compared against Random.Range(0, 100), and a roll above it sets retourPolice to false. The existing comment already explains that the roll runs 0 to 99, so a threshold of 99 or more always succeeds and one below 0 always fails. The random part is the Random.Range call, not the local. Calling the threshold "aleatoire" reverses its role. Later, the bonus from the FBI-glory branch is floor(menace * 0.5), which is appended to the result text and passed to ChangeConfiance. Its name, bonusSelfControl, doesn't match either of those uses.

I'm renaming the first to seuilReussite and the second to bonusConfiance. I'm keeping the French style used by the surrounding identifiers and the same convention as the parallel renames elsewhere, such as tirage, violenceCible and fugitifEnCavale. I'm deliberately not restructuring anything while doing this. The repeated GetComponent<Organisationmanager>() calls invite caching the component, and the modifiers could be folded into one expression. Mixing that in would make a pure naming change harder to review, so I'm leaving it out.

Since this is a rename, the main risk is a missed reference. The infiltration special case sits between where the threshold is read and where the modifiers apply. I still need to check whether that block touches the threshold, and rename any use there too. Otherwise the compiler catches it, unless a field of the same name happens to exist. I also keep the comparison as a strict greater-than and keep the order of the modifiers, so the documented bounds stay true.

There's nothing new for a test to discover, but a useful one would fix the outcome for known inputs. With a controlled roll, each combination of juge_achete, politicien_achete, Avocats and the fugitive type should give the same retourPolice as before. The confidence change should equal floor(menace * 0.5) and appear in the result text.